The dictation view factory is hard to read. It compares the size mode against a bare cast integer and constructs each view with repetitive cast-and-assign code. The goal is a cleanup that keeps the same views chosen for each size mode and the same column IDs set, just expressed more clearly.

CreateView in the factory checks BaseView.F_Context.SizeMode against (BaseView.ESizeMode)1 and (ESizeMode)2. It builds FormDictation or BigFormDictation using fully qualified names, then sets ColumnID through an "as" cast. If neither mode matches, it returns null. Main already sets the size mode to ESizeMode._1024_600 by name, so the first branch can compare against that named member instead of a magic number. That only keeps behaviour the same if _1024_600 really has the value 1, and I need to check that in the enum. I'm leaving the second branch's (ESizeMode)2 cast as it is, because no named member for it shows up here.

Object initializers remove the redundant casts. The short type names are probably fine if a using for DictSentence.dictation is in place, and Main's switch to the short FormDictation name suggests it is. I still need to check this file's usings. The null fall-through stays unchanged. A test should confirm that mode _1024_600 yields FormDictation with the given ColumnID, that mode 2 yields BigFormDictation, and that any other mode still returns null.